When loading a team's roster, home fields or travel fields fails partway through, the error message box appears, but the data reader that was open at the moment of failure is left open. That open reader can block or break later database work on the same shared connection. After any of these load failures, the reader should be closed so the rest of the program can keep using the connection normally.

In the roster loading method, the OleDbDataReader is declared inside the try block, so the catch block cannot reach it. If ExecuteReader succeeds but something during the Read loop throws, the reader stays open on pOleConnection. The field loading method already declares lReader outside its two try blocks, but it leaves it unassigned, and neither catch block closes it. An OLE DB connection generally allows only one open reader at a time. A reader left open after a failure is therefore likely to make the next command on that connection fail. I have not checked what the happy paths do between the parts shown, so I still need to confirm that each successful path closes its reader.

My plan is to move the roster reader's declaration above the try and initialize both readers to null. Each catch then closes the reader if it is non-null. The null check matters because ExecuteReader itself may be the call that throws, which leaves nothing to close. I could switch to using blocks or a finally clause, but that would restructure the methods. It could also risk closing a reader twice if the success path already closes it, so I'll keep the fix confined to the catch blocks.

There is one edge case in the field method. The same variable is reused for the travel query, so the travel catch could see a home-fields reader that is still non-null. Calling Close on an already closed reader should be harmless. A test should force a failure during reading and then check that the connection can still run another command.